Some of the code in TopUI is harder to read than it needs to be. The SmoothDamp velocity field is named `V`, the child loop in `CheckLayer` uses the unclear names `clmps`/`clmp`, and `Copy` and the size-snap check go through throwaway locals and a redundant cast. Please tidy these up for readability without changing any runtime behaviour.

Right now `V` is the velocity reference that `Mathf.SmoothDamp` carries between frames while `CURRENTSIZE` eases toward `TARGETSIZE`. A single letter hides what it is, so I'm renaming it to `velocity`. It's a private field, so only the SmoothDamp call needs updating. Of its uses, this is the only one I know of, but I'll search the class to confirm. The local `s` exists only to feed the 0.001 snap test. Inlining `Mathf.Abs(TARGETSIZE - CURRENTSIZE)` into the condition keeps the same comparison with the same `<=`, and the existing comment explaining the snap still reads correctly above it.

In `Copy`, the generic `GameObject.Instantiate(target)` already returns a GameObject, so the cast and the temporary `Obj` add nothing. Returning the call directly gives the same result. In `CheckLayer`, `clmps`/`clmp` become `children`/`child`. The loop still sets every transform under `target`, including target itself, to the "ActorUI" layer. This is a pure refactor, so a test only needs to confirm the same things as before: size still snaps to the target once it is within 0.001 and the phase logic runs, `Copy` returns a new instance, and every transform ends up on ActorUI.